ProcessInput has no way to be created under a parent with a key chosen by the caller. Callers such as copy, merge or import paths need to build one that keeps a given key, the same way Image now can, so that the object's identity carries over.

Today ProcessInput has a private constructor that takes only an ObjectKey, plus whatever other constructors sit above it in the file. None of these takes a parent and a key together. Image is getting a parent-plus-key constructor, so ProcessInput probably needs the same pattern so code that knows the key up front can create the object in place under its parent. I will add an internal constructor that takes an IParent<ProcessInput>, an ObjectKey and a name, and passes parent.AsAbstractObject, key and name to the base. Like the key-only constructor, it sets _metadata to an empty sequence. Then it calls OnAfterInit inside EnterWriteLock/ExitWriteLock with try/finally, as the Image constructors do.

I am making it internal, not public, so arbitrary callers cannot choose keys. A null key is probably meant to let a new key be generated, as the Image constructor's comment says. I still need to check that the base constructor accepts a null key. A test should check that the given key is kept, that Metadata starts empty, and that the parent is set.